The helper that measures a seam's flattened length is called `P3Distance`. The name suggests a 3D point distance, but the helper only takes two planar components. It should be renamed to say what it computes, so the seam-length convergence check reads correctly and nobody mistakes it for a 3D measure.

Today the convergence check compares the length of each restored seam against `realLength`. It scales the difference by `scale` and rejects anything outside `tolerance * 1.000001`, with the negated comparison also catching NaN. The length comes from `P3Distance(dx, dy)`, which returns `Math.Sqrt(dx * dx + dy * dy)`, a purely two-dimensional length. The name implies a `P3`, three-component distance, which misleads anyone reading the check. It also invites a later "fix" that adds a z term the flattened contour does not have. I am renaming the helper to `PlanarLength` and leaving its body alone. I considered reusing a `P3` length property instead, but that would mean building a point just to take its norm and would blur the fact that z is ignored.

This is a pure rename. The arithmetic, the tolerance, the NaN handling and the `ERR_NOT_CONVERGED` exception all stay the same. The helper is private, so only call sites in this file need updating, though I still need to search for any others. The related naming cleanup in the strain code (`ap` becoming `baseLength`) is likewise behavior-neutral. Existing convergence tests should pass unchanged. A check that a NaN length still throws is worth keeping.